A JSON converter in MibeZa.Core.Api reads numeric tokens into strings, and the result currently depends on the machine's culture. On locales that use a comma as the decimal separator, values like 1.5 come out as "1,5". Numbers received from the API should convert to the same text everywhere.

The converter's Read method maps a String token through GetString, and Null and any other token type to null. A Number token goes through TryGetInt64: if it fits, it becomes the long's ToString(), otherwise it becomes GetDouble().ToString(). Both calls take no format provider, so they use the current culture. The double case is the visible problem, since many cultures print the decimal separator as a comma. The integer path can also be affected, because culture data such as the negative sign can differ. Callers then get a string that no longer matches the wire value and may not parse back.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I would not switch to reading the raw token bytes. That would keep exponent and precision formatting the same, but it is a larger change in behaviour. Tests should run under a comma-decimal culture and check that a fractional number and a negative integer each come out with invariant formatting.